The library example adapter does not appear as a web site in the endpoint registry, so the configuration tool lists only its root URL and has nothing to browse. The library should publish itself as a browsable web site. The test should confirm that the entry shows up and stays after the adapter is uninstalled.

The test UninstalledAdapterLeavesRegistryAndPath currently checks only that the registry listing from $system/registry/endpoints?includeContent=false contains a URL ending in /sdata/library. I am giving the library adapter an endpoints handler at /sdata/library/$endPoints. That handler returns a single EndPointEntry of type WebSite, with its application name taken from the SDataUri product. The test has to pin this down in two ways. First, the unfiltered registry should now also contain the /sdata/library/$endPoints URL. Second, a query filtered with where=endPointType eq 'WebSite' should return a WebSite entry whose applicationName is library.

I also want to show that the filter really narrows the result. The feed queried with the WebSite filter must contain no ResourceOperation entries. Without that check, a filter that is silently ignored would pass. I save the first response in a local variable so I query the unfiltered registry once, not once per assertion. The uninstall part that follows, where DELETE on $system/adapters returns OK, stays as it is.